The text-drawing loop keeps a local, Y1, that only ever holds a copy of Y just before two PutText calls. It adds noise and invites confusion about which coordinate is used. Remove this redundant local so the loop is easier to read, without changing the rendered output.

In the drawing loop, Y1 is declared with the other locals and is set to Y on each pass. It is then passed to the two PutText calls: yellow at (X, Y1) and red at (X + 1, Y1 + 1). Between the copy and those calls, Y does not change. It only advances afterwards by ItmHight + LH. So Y1 always equals Y wherever it is read. It carries no separate state, and it only makes a reader wonder whether the two values ever differ.

I will drop the declaration and the copy, and pass Y straight to both PutText calls. The one-pixel offset that makes the yellow pass show as an edge around the red text stays exactly as it is. Nothing outside this loop reads Y1, because it is a local. A visual check should confirm that each line still lands at the same vertical position with the same yellow outline.